When the first FormConsultaTituloPagar is created directly with new rather than through Default, it becomes the shared default. After that form is closed, Default keeps returning the closed, disposed form. Default should instead hand out a fresh, usable form once the current default is closed.

Right now the constructor makes the first form built the defaultInstance, but only the Default getter subscribes defaultInstance_FormClosed. A form built with new therefore never clears defaultInstance when it closes. Default sees a non-null field and returns a disposed form. The existing comment even calls this out as expected behaviour. The fix belongs where the default is chosen: when the constructor assigns defaultInstance = this, it should also hook FormClosed. Every default, however it was created, then clears itself on close. Patching the getter to test whether the form is disposed would spread the rule around and still leave a stale reference.

The getter still hooks FormClosed after calling new. A form created through Default will then have the handler attached twice. I need to check that defaultInstance_FormClosed is harmless to run twice, for example if it only nulls the field. I also need to update both comments.

A test should create a form with new, close it, and then check that Default returns a different, undisposed instance. It should also check that a second direct form never replaces an open default.